The simulator's pricing editor and related view models are still written against `IConjointExerciseSimulationInfo` and the old attribute abstractions namespace. Meanwhile the simulation and conjoint data libraries now expose the exercise contract and attribute types under reorganized namespaces. As a result, the pricing info view model no longer lines up with the libraries it depends on, and `PricingInfo` now lives directly in the simulation namespace. The pricing view model, and the pricing, design-constraint and initial-population view models alongside it, should work against the current exercise contract so the simulator builds and behaves as before.

Today `PricingInfoViewModel.Create`, the private `GetAltSpecConditionalAttributes` helper and the public `ExerciseInfo` property all take or expose `IConjointExerciseSimulationInfo`. The file imports `BRASATEC.Data.Conjoint.Attributes.Abstractions` and aliases `PricingInfoModel` to `BRASATEC.Analysis.Simulation.Conjoint.Core.PricingInfo`. The libraries have moved these. The exercise contract I need is `IConjointExerciseInfo`, and I'm adding usings for both `BRASATEC.Analysis.Simulation.Conjoint` and `BRASATEC.Analysis.Simulation`; which of the two it comes from still needs a check. The attribute types come from `BRASATEC.Data.Conjoint`. `PricingInfo` is now in `BRASATEC.Analysis.Simulation`. So the cause is a namespace and interface reorganization, not any change in behaviour.

I'm keeping the `PricingInfoModel` alias and only retargeting it, rather than switching to the bare `PricingInfo` name. The alias probably exists to avoid a clash with the view model's own naming, and keeping it means the body of the class is untouched. Likewise I change only the parameter and property types, not the logic that reads the exercise. That assumes the new interface still provides what the old one did. The `AttributeInfo` usage elsewhere suggests it does, but the constraint sets used by `GetAltSpecConditionalAttributes` still need a look. Adding a local adapter to the old interface is tempting, but it would just defer the same edit.

The same retyping has to happen in `ConditionalPricingViewModel`, `DesignConstraintsViewModel`, `CustomInitialPopulationViewModel` (including its `Attribute` alias) and `PricingInfoTableViewModel`. Their `Create`, `CreateNew` and `FromModel` signatures pass the exercise into this class and back, so the types must agree everywhere. Any callers constructing these view models probably need updating too. A test should build a pricing view model from an `IConjointExerciseInfo` with alt-spec rules and confirm that the conditional attributes and the round-tripped `PricingInfoModel` match what the old code produced.